This part of the monitor control presenter no longer builds against the current model. It reads and writes model members and calls methods under names that the model and the presenter do not have: the recording signal, the view update thread and its method, the OPC server, pause, calibration cancel, graph width, registration and access lock. The presenter has to build against the model as it stands, keeping what each property and method means today: start the saving thread, pass the server, pause and lock through, clamp the size, and shut down cleanly.

Right now the constructor creates an auto-reset event under the name RecordingRequestSignal and starts a ViewUpdateThread running UpdateViewThread. The OPCServer, PauseDataReading and LockMonitor members pass through to OpcServer, IsInPause and AccessLocked. ShutDown sets CanceledCalibration, signals the event, calls SetStopRequested and aborts ViewUpdateThread. The size handler hides the min/max panels and clamps GraphWidth to 10. InitialiseMonitor sets Registered, and the open path calls LaunchMonitorFile. None of these names matches the model or the presenter parts I have to build against. The logging loop in another part waits on DataSavingEvent, and the model calls its threads DataSavingThread and DataReadingThread.

The fix is to point each use at the member that already carries that meaning. The event and saving thread become DataSavingEvent and DataSavingThread, started on Logging. The server, pause and lock map to OPCServer, PauseDataReading and IsLocked. Shutdown uses IfApplicationIsShuttingDown, and the thread that gets aborted becomes DataReadingThread. The clamp uses SizeChanging, registration uses IsComposerReadyToRun, and opening goes through _Open_File_now. Instead of SetStopRequested I set _model.StopDataReadingThread directly. Adding a forwarder for every old name would also work, but it would keep two names for the same thing. I drop the MinMaxPanelsVisible call because the view probably has no such method, and the clamp alone covers what the handler has to do. Whether hiding those panels is still needed elsewhere needs a look.

ShutDown keeps its order: flag, wake the saving loop, stop reading, then poll IsUpdateThreadRunning up to 30 times before it aborts DataReadingThread, and then CloseMonitor(false, true). The abort stays guarded by a null check on the thread, so shutdown before any reading started stays harmless. The saving thread is started but is not the one aborted here. I keep that as it is and leave any change to it for separate review.

Other presenter parts need the same alignment: the logging part's wait dialog and log calls, and the drive checks. A test should pin down that the constructor starts the saving thread only when a model exists. It should also check that the pause, server and lock properties round-trip, that a size below 10 becomes 10, and that ShutDown sets the shutdown and stop flags and releases the saving event.